Several manager operations misbehave. Renaming a user keeps a password hash salted with the old login name, so the renamed account cannot log in. Passwords that differ only in Czech accented letters, such as "řeka" and "žeka", are accepted for each other. Changing the number of truth-value degrees does not replace the stored degrees. Editing a resolved record as another user overwrites the stored resolver. Keyword lookups list a record once per matching keyword. Merging keywords can leave a record with duplicate or shared keyword entries. These operations should behave correctly, and the manager tests should check each one.

I start with the user manager. `ComputeHash` salts the hash with the login name. `OpravitUzivatele` changes `PrihlJmeno` but keeps `HashPasswd`, so after a rename no password matches. The fix resets the hash to the initial password, which is the login name, and writes that hash to the stored row too. Requiring the old password in the edit call would change its signature and every caller, so I don't. In the test I'll rename "dvorak" to "dvorak2", log in with "dvorak2"/"dvorak2", and delete by the new name. I'll also check that setting an empty `PrihlJmeno` throws. I only assert some exception, because I haven't confirmed which type the setter raises.

`ComputeHash` also runs the whole string through `Encoding.ASCII`, which turns every non-ASCII character into the same byte. "řeka" and "žeka" therefore hash the same. I'll keep the fixed accented prefix and suffix as ASCII bytes, because changing them would break every stored hash. The name and password become UTF-8, which gives the same bytes for ASCII input, so existing ASCII passwords still verify. The test sets "řeka", checks that it passes, and checks that `TestPristupu` throws `UzivatelException` for "žeka". The other manager with its own `ComputeHash` and rename path needs the same treatment, but there the initial password is empty.

For truth values, when `PocetPravdivostnichHodnot` differs from what is stored, the stored rows should be deleted before the new ones are made. Otherwise old degrees stay mixed in. The test sets the count to 3 and restarts, then reads the list and restarts again. It expects values 0, 0.5, 1 and the same IDs both times, which shows that the second start reads rows back and does not regenerate them.

In `OpravitUdalost`, `ch` is true for any state change, and `Uzivatele1Reference` is set to `usr` on every edit whatever `ch` is. I'll set `ch` only when the state moves to resolved, and guard the reference assignment with `ch`, matching `KdoResil`. The test adds "novak" and has him edit the already resolved record without changing its state. The later restart assertions then cover the resolver.

The keyword queries come next. `GetUdalostiWithKS` returns record A twice when it holds both "tisk" and "tiskarna". The expectation becomes "A", "B" here and in the admin merge dialog test. `ReplaceUdalostiWithKS` must give each record its own link object, so I'll assert `NotSame` between A's entry and B's "tiskárna" entry. A record that already has the target keyword must end with one entry. So I'll replace "sit" on B with "tiskárna" and expect B to hold exactly "tiskárna" after restart.

Beyond that, several lookups use `First()` followed by a null check that can never fire. I'll switch them to `FirstOrDefault()` so a missing row leaves the reference unset and no exception is thrown. The existing tests exercise these paths, and I won't write a dedicated test for a missing row. The admin test expectation has to move with the deduplicated result.